In the Victory Road continue-match flow, two local argument arrays are named `arg` and `arg2`. The names say nothing about what each array carries, so readers have to inspect the contents to tell the continue-match payload from the MatchResult close arguments. Rename them for clarity, with no change in behaviour.

This block builds two object arrays. The first, currently `arg`, holds the `m_gameResponse` result and the opponent team cast from `response.opponentTeam.teamLogo`. It is passed to `onVictoryRoadContinueMatch(this, arg)` so subscribers get the fake result before the windows close. The second, `arg2`, starts with `false` so GekitoTop is not opened, then `null`. It goes to `Close` on the MatchResult window obtained through `m_gekitoSceneManager` when the cast from `ParentScene` succeeds. The generic names hide these two roles, and `arg2` reads like an extension of `arg` when the two are unrelated.

I'm renaming them to `continueArgs` and `closeArgs`, which match the call each one feeds. This is a pure rename. The array contents, their order, the existing comments and the order of the event call and the window close all stay as they are. The only other places to update are the two uses inside this method, and since these are method-local variables nothing outside depends on the names. No new test is needed. Existing behaviour around the continue-match event and the MatchResult close should still hold, and a compile check covers the rename.